After the five-second wait, the skybox never actually becomes the evening sky. Every frame it only moves a tiny, frame-rate-dependent fraction from day, then stays almost unchanged. The sky should blend fully from day to evening over about two seconds.

Once `test` is set, Update calls `RenderSettings.skybox.Lerp(skyBoxDay, skyBoxEvening, 0.5f * Time.deltaTime)`. The factor is recomputed from scratch every frame and is never accumulated. At 60 fps it stays near 0.008, so the skybox sits a hair away from day forever instead of progressing. The fix is to keep a running `blend` field and add `0.5f * Time.deltaTime` to it each frame, passing the sum to Lerp. That reaches 1 after two seconds of frames. I prefer this to lerping the current skybox toward evening, because that would give an exponential ease whose timing depends on frame rate. `blend` is not clamped. I expect Material.Lerp to clamp t, but that still needs a look.

The comment above the block has to change to match the new behaviour. The test should check two things. First, a single frame after the wait raises red by 0.5 × 0.5 / 60 over its previous value. Second, after waiting two more seconds the blue channel matches the evening value.